Loading an ASCII STL file with a malformed coordinate, such as "1.0.0", throws a parse exception that escapes to the page instead of failing cleanly. A file like that should be treated as unreadable, the same way a non-STL or truncated file is: Load should return null so callers can handle it.

Today the ASCII path of MeshLoader.Load walks the tokens, and at each "vertex" it calls double.Parse with the invariant culture on the next three tokens. A token that is not a valid number makes double.Parse throw a FormatException, and that goes straight up to the caller. Load already returns null for files that are not STL meshes, and the existing test expects null for a truncated file, so a bad number should get the same null result. I switch the three parses to double.TryParse and return null as soon as any one fails. Wrapping the loop in a catch would be broader and could hide unrelated faults. TryParse needs an explicit NumberStyles. I use Float | AllowThousands, which matches what the two-argument Parse accepted, so files that parse now keep parsing. A missing file should still throw FileNotFoundException, and the test keeps checking that. I also update the doc comment on Load to say that a malformed number gives null.

For the test, I write a small ASCII solid where one vertex is "0 1.0.0 0" and assert that Load returns null instead of throwing. I put it beside the truncated and missing-file checks.